When a book is added or its attributes are refreshed from the book file, only the title, author and language are picked up. The cover image that EPUB and FB2 files often carry is ignored, so the library shows no cover even when the book has one. The cover should be read from the book file along with the other attributes and stored as the book's cover image. This covers EPUB covers declared either way the format allows and FB2 cover pages, so users get covers automatically. Books without a cover should behave as they do today.

Today ReadBookAttributesFromBookFile opens the book as a FredaBook, collects title, author and language into a pair list, and hands that list to MainViewModel.Instance.ApplyBookAttributeAssignments. The EPUB loader reads the OPF metadata and manifest items, and the FB2 loader writes every binary element to the book's temp folder as a "binary_" file. Neither loader keeps track of which resource is the cover, so there is nothing to pass on. The view model already has a CoverImageString attribute. I expect applying it through the same assignment path works like the other attributes, but that is worth confirming.

So I need to remember the cover while loading. I'll add a private _cover field on FredaBook that holds an EPUB part path, or the path of the extracted FB2 binary, and "" when there is none. For EPUB there are two conventions. EPUB 3 marks a manifest item with a "cover-image" token in its properties attribute. Older EPUB 2 files use a meta element with name="cover" whose content is the item id. I'll prefer the properties token and fall back to the meta id. properties can hold several tokens, so I split on spaces rather than compare the whole value. I run the href through the same Href helper as the spine, so it is resolved against the OPF folder and unescaped. For FB2, the coverpage element inside the description info has an image element. Its href attribute lives in the xlink namespace, so I match on local name and strip the leading '#'. The resulting file name must use MakeFileName exactly as the binary-writing loop does, or the file won't be found.

The temp folder is per loaded book and probably gets cleaned up, and a part inside an EPUB zip isn't a file at all. Storing either path as CoverImageString would leave the library pointing at something that may vanish. So I'll copy the bytes into App.ThumbnailsFolder. The file name is a hex hash of _loadedBookId from FredaModel.GetHashCodeForString, which keeps it stable per book and overwrites on refresh. It keeps the source extension, or ".img" when there is none, so image loaders can still guess the format. EPUB bytes come through ReadBookPart. FB2 bytes come straight from disk, guarded by File.Exists in case the coverpage points at a binary that was never written.

For edge cases: a missing cover gives "", and then no pair is added, so existing behaviour is untouched. An EPUB whose declared cover item is missing from the zip depends on what ReadBookPart returns. If it returns null, the extraction yields "". If it throws, the existing catch in ReadBookAttributesFromBookFile takes it, but that would also drop the title, author and language updates for that book. I should check how ReadBookPart behaves. A malformed FB2 with no coverpage makes Child return null; I assume Child tolerates a null parent, which I should verify.

Nothing outside this class needs changing besides the test. The summary comment on ReadBookAttributesFromBookFile should mention the cover.

The test should give the fixture EPUB an EPUB 2 style meta cover that points to a PNG manifest item. It then runs ReadBookAttributesFromBookFile on the UI thread and checks that title, author and language still reach the view model. It should also check that the bytes at bvm.CoverImageString equal the PNG fixture, which proves both the lookup and the copy.